The data service test that checks hourly statistics assumes its uploads are the only traffic recorded for its category in the current hour. That no longer holds once other tests, such as the new end-to-end run against the test host, push real classified traffic into the same store. Depending on which tests run first, the world totals and averages come out wrong. The test should keep asserting the exact user and world figures, but should not be disturbed by traffic other tests upload. It should pass whatever order the suite runs in.

The test creates two users. It uploads 600 and 1200 bytes for one and 1000 bytes for the other, all in TransmissionCategory.Gaming. It then asserts exact numbers for the hour: UserBytes 1800, WorldBytes 2800, WorldAverageBytes 1400, a summary UserAverageBytes of 1800, and a PC bandwidth average of 900 over two tests. The world figures add up every user's results in that category for the period. Any other test that uploads Gaming results into the same data service in the same hour shifts them. The end-to-end test classifies the test host's traffic and reports it, and some of that traffic probably lands in Gaming. That makes this test depend on run order.

I could read the world totals before uploading and assert only the change. That does not work cleanly for WorldAverageBytes, which depends on how many users are counted. I could also wipe the store or force the two classes into one serialized collection. Both are heavier, and they hide the fact that the store is shared. The smallest fix is to move this test onto a category the end-to-end traffic does not produce. TransmissionCategory.Collaboration looks right. I still need to confirm it is one of the categories the service returns, and that the test host's traffic never gets classified as it.

Every reference has to move together. That covers the uploads, the Single over stats.Values, the summary lookup, and the filter on GetPCBandwidthStatistics. If one is missed, its Single throws or finds the wrong category. The expected numbers stay exactly as they are, since only the category changes. The test should still pin down the exact world sum and average, so that any traffic from elsewhere leaking into this category fails loudly instead of being tolerated.